The friends list panel can crash when a search result or a refreshed friends list comes back with fewer pages than the page the user is on. For example, a user on page 3 runs a search that returns one page, and the panel indexes past the end of the list. The panel should stay on a valid page and keep rendering with working page buttons.

When a search succeeds, the panel renders the list. If friendsSearchListModel is non-null and non-empty, it calls onCheckPageButtons with friendsSearchListModel[this.pageIndex].friendList.Count. The friends branch does the same with friendsListModel. Neither branch checks that this.pageIndex is still within the new list. pageIndex is probably left over from earlier paging or an earlier, longer result, so a shorter list makes that indexer throw. I'll clamp pageIndex to Count - 1 in each branch right before the lookup. The existing Count > 0 guard means the clamp can never produce -1. An alternative is resetting pageIndex to 0 on every refresh. I'd rather clamp: it keeps the user on the same page whenever that page still exists and only pulls them back when it doesn't.

Clamping also changes what gets passed to onCheckPageButtons, so the next/previous state matches the last page. The branches for empty and null models stay as they are. Tests should cover a pageIndex beyond a shorter search result and beyond a shorter friends list, each landing on the last page without an exception. They should also cover an in-range pageIndex, which must stay unchanged.